When citizen or mercenary tiles merge, only the resulting tile should keep a figure. Today the tiles that were merged away still count as occupied and keep their figure name and sprite. That leaves ghost figures on the board and blocks those cells from being used again.

In the merge loops, every tile in tilesToMerge plays its merge animation through its Draggable child. Each one then gets checkedThisTurn reset and its figure's Image tinted back to white. Nothing resets the source tiles' state, so isOccupied, tileFigureName and isCitizen stay as they were and the sprite stays visible. The board then thinks those cells still hold figures. The Tile class has a ClearTile method that resets all of that and restores the default background. Inside the citizen loop I call it for every tile except lastTile, which is where the merged figure lands. I do the same in the mercenary loop against lastMercTile.

I keep the reset inside the existing loop rather than adding a second pass, because the loop already touches each tile. One thing to check is that ClearTile runs after PlayMergeAnim. The animation probably still needs the sprite, so I need to confirm that nulling it right away does not cut the effect short. The later color reset still runs on the cleared child Image. A test should merge three tiles and then assert that the two source tiles have isOccupied false and a null tileFigureName. It should also assert that lastTile keeps its figure.